The microphone capture class repeats its audio sizing numbers as bare literals: the 16000 sample rate, the 1920-sample pre-roll ring and the 320-sample frame size each appear in several places. If one copy is changed and another is missed, buffers, wrap-around and framing drift apart without any error. Each of these values should be defined once and used everywhere it applies, and the same pass should tidy the small leftovers nearby (an odd exception variable name, redundant numeric casts). Behaviour must stay exactly as it is: same rate, same frames, same levels.

The capture class sizes almost everything from three numbers written out inline. 16000 sizes the `_read` buffer and is passed as the frequency to `Microphone.Start` for the one-second looping clip. 1920 sizes the `_preRoll` ring, wraps `_preRollPos` in the poll loop, and sets both the count and the modulo when the ring is copied into `_pending` in time order. 320 is the frame size: `DrainFrames` loops while at least 320 samples are pending, encodes 320 samples per ADPCM frame, computes the gate RMS over 320 samples and advances by 320. The flush path pads the tail with silence up to a multiple of 320.

None of this is wrong today, but the values are coupled. The read buffer has to match the clip length, the pre-roll wrap has to match the ring's allocation, and the padding has to line up with what `DrainFrames` consumes. With the literals scattered, editing one site and missing another would not fail to compile. It would give out-of-range indexing, misordered pre-roll, or a padded tail that never forms a whole frame. That is the reason to fix it now, before anyone tunes these values.

I'll use three named constants, `Rate`, `PreRollSamples` and `FrameSamples`, at class level so the field initialisers can use them, and put every occurrence through them. I thought about deriving the pre-roll and read sizes from the rate, for example as a fraction of a second. I'm keeping them as plain values instead: that adds arithmetic for no behavioural gain, and I want this change to stay clearly a no-op. The comments that mention 16000 samples and a 320-sample frame stay as they are. They describe the current values, though they will go stale if someone retunes the constants later.

While I'm in these methods I'll rename the `ex2` catch variable to `ex`, since there is no other `ex` in that scope that needs avoiding. I'll also drop the `(double)` casts in the RMS sums. The cast on `v * v` only widened a product that is already computed in float, and adding a float to a `double` accumulator widens it anyway, so the sums are bit-identical. `sum / available` and `sum / FrameSamples` also stay floating-point divisions, because `sum` is a double. Without that I would be introducing integer division, so it is the one point I need to check carefully.

For edge cases, the pending buffer's capacity probably depends on these sizes too, so I need to confirm that `_pending` is allocated consistently with the pre-roll count plus frame padding. The padding loop still stops at `_pending.Length`, so a full buffer cannot overflow. The `Adpcm.EncodedSize(FrameSamples)` call gives the same size as before. I should also look at whether `_readPool` or any other part of the class still uses one of these numbers as a literal, and convert it if so.

Tests should pin down that nothing observable changes. Feeding a known sample sequence should produce the same number of encoded frames, each of the same byte length, as before. The pre-roll copy should emit the last 1920 samples in order once the ring has wrapped, and only the written prefix before it wraps. A flush with a partial frame should pad the tail to a whole frame of zeros. The RMS passed to the gate and the `Level` peak-hold value should match the previous computation exactly, which guards against an accidental integer division.